The card scripts spawn their burn, boss-explosion and destroy-sound effects with a rotation written out as Euler angles of all zeros. This happens in CardStatsOLD and in CardStats, CardStats2, TapToSelectAndStrike and BossCardStrike too. It is noise. Readers have to check that the three zeros really mean "no rotation," and each call does a needless conversion. I want every place that means "no rotation" to say so directly and to read the same across these scripts. The spawned effects must behave exactly as they do now.

In CardStatsOLD, the effect blocks for the player-tagged and "Enemy"-tagged cards all work the same way. They add an offset of korektus (0, 200, 0) to the card's position to get Upper. They build Rotat from Quaternion.Euler(0f, 0f, 0f). Then they pass Rotat to Instantiate for Explos/Burn1 or Explos/Burn2, and in the boss branches also for DestroySound3 and Explos/ExploBoss. Euler angles of all zeros give the identity rotation, so Rotat always means "no rotation." It just says so indirectly and rebuilds the value on every call.

The plain fix is Quaternion.identity. It is Unity's named constant for that value, it states the intent, and it skips the Euler-to-quaternion conversion. I could drop the local Rotat and pass identity straight into each Instantiate call. But then the boss blocks, which call Instantiate three times, would carry three copies of it. I would also be reshaping more code than this cleanup needs. So I keep Rotat and only change how it is set, which leaves the structure alone and the change easy to review.

The same pattern lives in CardStats, CardStats2, TapToSelectAndStrike (explosionRot) and BossCardStrike (currentRot). I am updating all of them together so they stay consistent, and other scripts probably still need a look. Offsets, resource paths and tag checks stay as they are. The spawned objects should come out with the same orientation as before, so a test only needs to confirm that each effect still spawns above the card with no rotation, tracking the current behaviour.